The dominion attack-range highlights on the battle grid are drawn flipped vertically. Row 0 appears at the bottom, but it should be at the top. Players then see the wrong cells marked. The highlights should match the grid's row order, top to bottom, and the tutorial grid should behave the same way.

Right now the highlight offset y is (1 - countCellY) * CellHeight * 0.5. That puts row 0 at the lowest cell centre. Each next row index then adds CellHeight, so rows move upward. With NGUI-style local space, positive y points up, so index rows read bottom-to-top. The grid indexing from GetCellIndexY is probably meant to read top-to-bottom, like the columns read left-to-right. The fix is to start at the top row centre, (countCellY - 1) * CellHeight * 0.5, and subtract the row step. The cells stay centred on the grid origin. I'd rather not reverse the index math inside GetCellIndexY, because other code may rely on that function.

Highlights are created lazily and only get their position when first made. Existing instances only get a colour update. So the new layout applies to newly created highlights. The tutorial grid computes the same oy and position in the same way, so it needs the same change. A test should check that row 0 sits at the highest y and the last row at the lowest, symmetric about zero. The x values must not change.